The ZUS export code still puts explicit int casts on the year, month and payroll-list number it reads from payroll register rows when it passes them on to lookups. Those fields are integers now, so the casts are leftover noise. They should go, and the results must not change.

At present the check for whether a contract has payments calls KPWyplatyOsoby.DajWierszeRejestrRokMcNrEwidNrListy with (int)kpWyplatyRejestrRow.RokObrach and (int)kpWyplatyRejestrRow.McObrach. NrListy is already passed without a cast there. In the related export code the same fields of parKPwyprej are cast to int before they build RokMiesiac and before they are passed to cntrlListaPlac.SK_LP and SS_LP. The row properties are probably typed as int now, which makes these casts redundant. I drop them so the call sites read the values straight through. I leave the other conversions in those calls alone, such as (char)kpwos.podsDodat and RejestrLP[0].

If any of these properties can still be a nullable or a wider type, removing the cast stops compilation. So the build itself confirms the property types. I still need to look at other callers that may cast the same fields. Behaviour does not change. A test should pin down that bUmowaMaWypłaty and the SK/SS amounts come out the same for one sample register row.